Distance driven by the player's car never reaches the profile: the distance trick does nothing each physics step and nothing when asked to save, so the profile's total metres driven never grows. Driving should count toward that total, ignoring near-stationary jitter, and be saved in batches and also whenever a save is forced.

Right now `CarTricks_Distance.UpdateTrick` and `ForceUpdateTrick` are both empty. `velocityThreshold` and `distanceSaveThreshold` are public but unused, and the private `distanceIncrement` stays 0, so `totalMetersDriven` in the player's persistent data never moves. The trick has no reference to the car, so it needs a constructor that takes the `CarStatus_ActionPhase` and passes it to the base. From there it can read `_carStatus.CarRigidbody`. The action-phase status builds it in `InitializeTrickLists` with a threshold of 1 m/s and a save step of 100 m, and calls it from `FixedUpdate`.

I integrate speed times `deltaTime` rather than diffing positions. Respawning teleports the car with `SetPositionAndRotation`, and a position delta would count that jump as distance. Speed only counts while it is strictly above `velocityThreshold`, so a car at exactly the threshold adds nothing. I flush to the profile once the increment reaches `distanceSaveThreshold` (>=), so the profile is not touched every step. `ForceUpdateTrick` flushes only when the increment is positive and then resets it to zero. Any remainder below the save step is lost unless callers force a save on exit; where that happens still needs a look. Tests should cover:
- no accumulation at or below the threshold
- a flush and reset when the save step is reached
- a forced save adding the remainder
- a forced save at zero changing nothing